The status window is too wide for ordinary screens. Its two lists, the companies overview and the run history, have column widths that add up to far more than the window shows, so the Message and Error columns spill off to the right and need horizontal scrolling. The footer buttons can also fall onto a second line. I want both lists to fit at the window's normal size, with the Close, Setup and Refresh buttons kept together on one row at the right.

Right now StatusForm makes _companies with columns of 170, 130, 150, 150 and 400, which is 1000 in total. _runs gets 150, 90, 150, 70, 90, 110 and 400, which is 1060. The Message and Error columns take 400 each, so they are what push both lists past the visible area. I want to keep every column and header text, including "Rows +/~/−", and only narrow them. Companies becomes 140, 100, 140, 150, 230 and runs becomes 130, 90, 130, 70, 80, 100, 160. Long messages and errors will be cut off in the list, which is acceptable here. I'm taking the same approach in SettingsForm, where its list columns are narrowed too, so both windows stay consistent.

The button row is a FlowLayoutPanel with FlowDirection set to RightToLeft and Dock set to Fill inside the foot TableLayoutPanel. Because it fills the cell, the panel can wrap the buttons when the cell gets narrow. I'll set WrapContents to false so the three buttons always stay on one line. I'll also replace Dock.Fill with Anchor.Right, so the AutoSize panel shrinks to fit its buttons and sits against the right edge, while _account keeps the percent column on the left. The buttons are added as close, setup, refresh, and that order should still put Close on the far right. To check the result, I'll open the form at its default size and confirm there is no horizontal scrollbar in either list and the buttons sit in a single right-aligned row.